The ranking menu offers the ths_hszs_bk block, but converting blocks to board types only knows ths_hs_bk. As a result, that menu entry is not found and gets no board type. Selecting it should resolve to a block board, like the other block entries.

_blockConvertToBoardTypes maps Hevo.Core.Block values to board_type. Today it holds ths_hs_bk, hy_index_bk, gn_index_bk and dy_index_bk, all mapped to board_type.board_block. The summary comment already says the ranking menu offers ths_hszs_bk, so a lookup for that menu entry misses. The cause is simply a missing entry.

The fix is to add ths_hszs_bk → board_block next to ths_hs_bk and update the summary comment. I am keeping ths_hs_bk because other callers may still pass it. I could instead special-case ths_hszs_bk at the lookup site, or remap it to ths_hs_bk before the lookup. The dictionary is the single table for this conversion, though, so adding the entry there is cleaner. Both keys are distinct Blocks values, so the initializer will not throw on a duplicate key. Whatever consumes the result should now treat the ths_hszs_bk menu entry as a block board, but the code that reads the map still needs a look. A test should check that ths_hszs_bk and ths_hs_bk both resolve to board_block.